Report time spans behave wrongly in two ways. When a report definition uses EXPORT_TIMESPAN instead of REPORT_TIMESPAN, reading back its time span returns an empty string, even though that variable is resolved like the other one. Resolved date ranges are also always written in the German short date format, whatever language the report is made in. Both variables should be read back, and dates should appear in the report language's format so that readers see familiar dates.

GetReportOrExportTimeSpan walks the VAR elements of the definition XML and returns the value of the first one whose name is REPORT_TIMESPAN. Its own comment admits that EXPORT_TIMESPAN is patched too but never returned, so a definition that only carries EXPORT_TIMESPAN gives "". The fix is to accept either name in the same comparison. I keep "first match wins" instead of preferring REPORT_TIMESPAN, because that is what the loop does naturally and it matches the method's name. Absent variables and unparsable XML still give "".

PatchVarReportTimeSpan resolves a "[" token through ResolveTimeVariable with _language, then builds the date text from a hard-coded CultureInfo("de"). The comment justifies this as keeping the text independent of server culture and of _language, but that is exactly what is wrong: an English report gets German dates. I switch the culture to _language and take ShortDatePattern from it. That still avoids the server culture, so nothing from the old reasoning is lost. The doc comment should say the pattern follows the report language, with the German form only as the "de" example.

One edge case: CultureInfo throws on an unknown or malformed name, so I want to check whether _language can hold values like "" or odd codes and whether an exception there falls under the "returned unchanged" behaviour. Tests should cover a definition with only EXPORT_TIMESPAN returning its value, and a patched range for "de" versus a different language giving different date text.